The Start tests build their expected output by hand. Each test concatenates Win(path), " <", Win(path) and ">" with vbLf, then normalises the program's CRLF output to LF before comparing. This is repetitive, makes the expected results hard to read, and spreads knowledge of the output line format across every test. The expectations should read as plain lists of file links, compared directly against the output.

Right now StartTests rebuilds the output format inline. The first test loops over four relative paths and appends the Windows-form path, the same path in angle brackets and a vbLf for each one. The second test writes out the same concatenation by hand for A.txt and b.txt. Both then call Replace(Output, vbCrLf, vbLf) so the comparison ignores the program's line endings. The "path <path>" shape therefore lives in several places, and the LF rewriting hides whether the program's real line endings match what the test expects.

I'll add two small helpers to the Helpers module next to Win. Link(File) produces "Win(File) <Win(File)>", the form the output programs print when the link shows the whole path. Lines(...) joins its texts with Environment.NewLine and adds one trailing newline. With these, each test compares Start's output as is, with no Replace. That pins the newline convention instead of masking it, so the trailing newline after the last entry now has to match exactly. The order of the entries and the mixed-case names such as Beta.TXT and Charlie.DOC stay as they are. Other test files that build links inline could probably use the same helpers, and that is worth checking.